Two end-of-match problems appear on the non-master side of a multiplayer fight. First, a perfect or super finish is credited to the wrong side: the check runs when the user loses, not when the user wins by KO. Second, if the master starts the next fight while this player's egg is fully hot and they lack the energy to cool it, the game still goes ahead. It should open the energy store and stay there without telling the master it is ready. If the player then closes the store without paying, they should go back to the main menu and leave the session.

In `MatchManager`'s result switch, the `PowerImmunityOn` and perfect-win check sits under case 2, where `Player2WinCount` goes up and `LastWinnerWasUser` becomes false. Case 3 is the user's KO win and does none of it, so `PerfectFinish` is set after a loss. I'll move that block under case 3. While I'm there, `TotalMatchCount` gets incremented once a match is decided, and `TotalWinCount` too when the user won. In `EndGameGuiHandler`, the remote's next-match request opens the energy store when the hot egg can't be cleaned. The code then probably falls through and carries on toward the next fight. I'll return right after opening the store. In the purchase callback, after paying, I'll clear `EnergyNeeded` and call `RemoteWantsNextMatch()` again so the flow resumes. I'll also disable the Next Fight button's collider next to the button itself.

For the tests, the existing peer win test should assert `PerfectFinish` after an untouched win. A new test sets `CurrentHeat` to 1 and wins, then delivers message 17. It checks that the store is up and Versus is not, and that nothing is sent back before payment. Closing the store should land on the menu scene with the peer disconnected.